The offline place-search test checks the wrong thing. When the geocoder fails offline, the offers staying put is a weak signal. What matters to users is that the map does not move to some bogus spot. The test should check that the camera stays where it was.

Right now, after "net off" and a search for "Tehran", the test waits for the "Nothing found." dialog. It goes back, turns the network on, pages to pager 3 to confirm "Two pizzas for one" is still on screen, and then returns to pager 2. That detour only shows that the offers survive. It says nothing about whether a failed geocode leaves the map camera untouched, and that is the behaviour a user would actually notice.

I'll assert on the text WaitFor returns for the dialog. The test expects it to include "MapView camera 35.7,51.4 zoom 13", so the camera and zoom are pinned at the moment the failure is reported. With that check in place, the pager 3 / pager 2 round trip is no longer needed and comes out. The comment changes to match. The later "Atlantis" search keeps its current flow. I still need to confirm that 35.7,51.4 at zoom 13 is really the camera state this page is in when the offline search starts.